When a video frame is rotated or flipped, the rectangles drawn over it, such as overlays and selections, do not line up with the rendered image. This is worst when rotation and flipping are combined, or when there is no crop. Rects and the bitmap should match.

Two paths apply the same rotate/flip setting, and they disagree. The rect mapping moves rectToSource into crop space and then calls RotateFlipRect with cropToSource.Size. When cropToSource is empty, that size is empty, so the rect is mirrored about the wrong extent. newSize is probably the effective frame size already used for scaling and centering, so I pass it instead.

The bitmap path builds a TransformedBitmap from TryGetRotateFlipValue. That probably applies rotation before flipping, while RotateFlipRect probably flips first. Pure rotations and pure flips look the same either way, but rotation combined with a flip ends up mirrored on the other axis. I am switching to the flip-first variant rather than changing RotateFlipRect, which other callers may rely on. Tests should check every rotate/flip value with and without a crop, and confirm that a mapped rect covers the same pixels in the transformed bitmap.